The redeem path in BagBoard still carries awkward locals. The unlock-message strings are named `text` and `text2`, which says nothing about which one is the prompt and which is the body. A few strings are declared on one line and assigned on the next. Tidy these up so the code reads clearly. In-game behaviour must stay the same: the same items are deleted, the same cats are unlocked, and the same message texts are shown.

When a fossil item is redeemed, the first block calls `Database.Instance().CatUnlock`. It builds a title ("解锁猫咪") and a body that uses the cat name with "娃娃" removed, then passes both to `MessageManager.Instance().AddMessage`. For any other item type, both strings stay empty. The locals are called `text` and `text2`, and `cat` is declared and then assigned on a separate line. The second block already uses `prompt` and `msg` for the same role. It also declares `itemName` and assigns it on the next line. I'll rename the first pair to `prompt` and `msg` so both blocks read alike. I'll also fold the split declarations into single initialisations.

Renaming to match the nearby block is better than adding a helper or restructuring. This is a readability pass done alongside similar renames elsewhere, not a change in behaviour. The new names must not collide with the `prompt` and `msg` in the later block. They live in separate branches, but I still need to check the compiler accepts the scopes. For testing, redeeming a fossil should still unlock the cat and show the same title and body. A non-fossil redeem should still call `AddMessage` with empty strings, as it does now.